The rich-text model has paragraphs that hold a list of spans, but there is no span type to describe a run of text and its formatting. Without it, styling such as bold, italics, underline, strikethrough, inline code, font, size and text or background colour has no place in the model. Paragraph content should be able to carry these inline styles.

RichParagraph already exposes a Spans list of RichSpan, and RichTableCell holds paragraphs, but RichSpan itself is not defined. So the model has nowhere to describe inline formatting. I am adding a small sealed class next to RichParagraph, matching how the other model types are written. It gets a Text property that defaults to an empty string, boolean flags for Bold, Italic, Underline, Strike and IsCode, and nullable FontFamily, FontSizePt, HexColor and BgHexColor.

I use null to mean "inherit the default" instead of sentinel values. Then a span with no overrides stays plain, and a renderer or exporter can tell "unset" apart from an explicit value. Colours are "#RRGGBB" strings, documented in comments, with null meaning default foreground or no background. The code that builds and consumes spans, probably parsers and writers elsewhere, still needs a look to make sure it fills and reads these fields consistently. A test should check the defaults: empty text, all flags false, all nullable properties null.